When species group instructions are converted from StanForD 2010 version 3.3 to 3.4, a butt-end profile extrapolation method of ExtrapolationTable or Both is dropped. The output silently takes the 3.4 enum default instead. Both values should carry over by name, as the other methods do, so converted instructions keep the extrapolation behaviour the operator configured.

In the 3.3→3.4 converter, the switch on buttEndProfileExtrapolationMethod maps ConstantDifference and a few other named cases. Any other value falls through, and newExtrap keeps the 3.4 enum's default. The comment says this is deliberate for values outside "the three listed cases". ExtrapolationTable and Both exist in both enums but have no case, so they are lost without notice. This matters most for ExtrapolationTable, because the coefficient table is still copied into ButtEndProfileExtrapolationTable while the method no longer says to use it.

I'll add explicit cases for the two values rather than mapping through names or integer casts. Member names and casing differ between versions (Function vs function elsewhere), so a generic mapping is risky. I'll also reword the comment so it no longer fixes the count at three. The same gap probably sits in every neighbouring version converter, up and down, and those need the same two cases. A test per converter should show that ExtrapolationTable and Both round-trip, and that an unmapped value still gives the default.